Pasting Japanese or other non-ASCII text into the memo or main text box of the scribe view corrupts the characters when running under Mono. The paste should still insert plain text only, dropping clipboard formatting, while keeping non-ASCII characters intact so Japanese transcription works on Mono.

The paste handler checks m_HasFocusTextArea and pastes into either rtbMemoArea or rtbTextArea. Each call passes DataFormats.GetFormat(DataFormats.Text), which keeps formatting such as RTF out. Under Mono the Text format is ASCII, so kana and kanji come through garbled. Switching both calls to DataFormats.UnicodeText keeps the plain-text-only behaviour and carries the full character range. Dropping the format argument is not an option, because then rich content could come in, which the existing comment says we want to avoid. I'll update the comment to explain why UnicodeText is used.

Both branches need the same fix, or pasting into one box stays broken. The existing cut-and-paste test on the memo uses only ASCII ("abcdef"), so it can't catch this. It should use Japanese text: cut three characters, paste them back with Ctrl+V at position 3, and assert that "えおかあいう" comes out unchanged.